When several test sequences are downloaded from the ESA615 within the same second, each result file gets the same timestamped name under Ansur\ESA615. The later download overwrites the earlier one, and the print list then holds the same path twice. Each downloaded sequence should get its own CSV file, so that no results are lost and each one prints.

Right now each successful download builds its CSV path from the Personal folder plus "\Ansur\ESA615\ESA615_Results_" and the day, month, year, hour, minute and second. The comment there already admits the flaw. Resolution is one second, so two items handled in the same second collide. SaveToCSV writes over the first file, and strCreatedfileslist gets the same path added twice. Adding milliseconds would only make a collision less likely, not impossible. A fast loop could still land in the same tick. Checking for existence and retrying would work, but it is more code.

The loop already carries intPrintIndex, the sequence's place in the print list, so I can append it to the name as a final "_" field before ".csv". Within one batch that index is probably distinct per item, which keeps same-second names apart. I still need to check how intPrintIndex is advanced relative to this branch, and whether anything parses these file names and expects the old six-field pattern. A test should download two sequences in one second and assert two distinct files, both with their own contents, and both listed for printing.